The home and adventure scene view builders each carry their own private copy of the same helper, which adds an NGUI UIInput with a child "Label" and returns that label. The duplication should go, so that text inputs are built one way and fixes reach both scenes.

HomeScene.NameInputPopupView uses a private NameInput helper for the last-name and first-name fields. AdventureScene has a private InputLabel helper for the scenario and line inputs. Both helpers have identical bodies. Each adds a UIInput under the parent, gives it a "Label" child as input.label, and returns that label. The shared ViewBuilder (aliased as V) already supplies Label, Button, Slider and Add. Text input is the obvious missing primitive, and that gap is why each scene grew its own copy.

I'll add an Input(parent, name) method to ViewBuilder with the same body and a short doc comment. Then both call sites switch to V.Input, and both private helpers are deleted. Keeping one scene's helper and calling it from the other would tie the scenes together, so the shared builder is the better home. The resulting hierarchy stays the same, with the same object names and the same label returned. The existing tests that exercise these popups should pass unchanged.